On the customer card, choosing a city does not list that city's regions. The search box does nothing. A customer picked in the tree is not read back onto the card, so Update would save blank or stale fields. The region's delivery value is also written into txt_D_No, which holds the linked client's number, so that number gets overwritten.

Wanted: picking a city fills the region list. Searching by part of a name finds the customer and shows it with its city and region, ready for Update. The delivery value shows in the fee label.

At the moment frm_Customer has no handler that reacts when Cmd_City changes, when txtCustNo changes, or when btn_search is clicked. The region list stays empty after a city is picked. Setting the customer number, whether from the tree or from Load for EditCust, does not bring the saved record onto the card. GetDValue puts the region's delivery value into txt_D_No. That box is meant to hold the linked client's number, which is saved as Client_Identifier_ID, so choosing a region quietly corrupts it.

For the city, I handle SelectedIndexChanged and call the existing FillRegion with the selected value. I skip it when SelectedValue is Nothing, because that can probably happen while the combo is still binding. GetDValue should write to lbl_ZDeliveryValue instead, formatted to three decimals with Val. The value then shows the way FillRegion shows it, and txt_D_No is left alone.

The read-back goes on txtCustNo.TextChanged. It calls Customer.GetCustomerInformations_ByID with Val of the number, CompID and the selected branch, and exits when no row comes back. That covers an empty or partial number while typing. It then sets most of the card's text boxes and combos from the row. Order matters here. Cmd_City must be set before Cmd_Region, because setting the city runs FillRegion and rebuilds the region list. Setting the region first would probably lose it. NeedStamp is compared against its string form "True". I put the read-back on the number box rather than on the tree's selection event so that both the tree and the EditCust path use one route.

For search, I could fill the card straight from the GetCustomerInformations_ByPartName result. Going through the tree is more consistent with what the card already does. I take the trimmed text and exit if nothing matches. Otherwise I reload the tree with Load_TreeCustomer and walk the group nodes and their children. I select the node whose Tag matches the first row's Cust_ID. Selecting the node should then set the number and fill the card through the same path as a manual pick, including whatever enables Update. Only the first match is used. When several customers share the fragment, that is a limit, not a choice the user makes.

A test should do two things. First, create a city and a region, save a customer on the card with that city, and check that the region name appears once the city is chosen. Then open a fresh card, search by part of the name, and check the name, the phone, the region's SelectedValue, and that btn_StripUpdate is enabled. That pins the city-then-region order and the whole search-to-card path.